Two upgrade-tool tests each build the same fixture from scratch. It consists of a start schematic that logs a line, saved at Assets/Start.asset, and a build scene named "Level" whose GameStarter plays that schematic with the old project. The copies differ only in the logged text, and one test also needs to hold on to the starter object the scene creates. Keeping two copies in step is error-prone. I want the fixture defined once. Each test should say only what differs, and the tests must behave as they do today. A matching cleanup of repeated search and selected-data setup in other test files goes with this.

Today UpgradeButtonWritesTheNewProjectSchematicAndComponents and ScenesOpenForEditingWithoutPlayingAndTheActiveOneReopensUpgraded each repeat the same steps. They create a UnityConsoleNode with some text, wrap it with TestHost.Schematic, and save it as Assets/Start.asset. Then they register "Level" with SceneManager.RegisterScene, using a callback that makes an inactive "Starter" GameObject, adds a GameStarter, sets its project and schematicAsset, and activates it. The first test logs "Hello" and writes the created object into a captured local so it can check it later. The second logs "Played" and does not need the object.

I'll move this into one private static helper that takes the project, the text, and an Action<GameObject>. The scene callback hands each newly built starter to that action, and the helper returns the schematic asset. A callback fits better than returning the GameObject, because the object only exists once the scene is built, and that can happen more than once. Returning the schematic keeps the first test's later assertions working, since they use it. The second test passes a no-op. The text has to be a parameter so each test keeps its own message.

Order matters. The project must exist before the helper runs, because the starter captures it. The second test must call the helper before EditorSceneManager.OpenScene("Assets/Level.unity"), as it does now, so the registration is in place when the scene opens. I still need to confirm that the first test's later references to schematic and starterObject resolve to the returned value and the captured local. The callback runs on every build, so starterObject ends up holding the latest build, the same as the old assignment inside the closure.

No new test is needed, because the existing tests are the check. They should pass unchanged, still prove that the upgrade writes the new schematic and components, and still prove that the active scene reopens upgraded. In other files, CheckTests.Stored and Search become internal so a lighting test can reuse them instead of building the selected-data selection by hand.